Amazon purchase responses are read wrongly on devices whose language uses a comma as the decimal separator, such as German, so players can be granted the wrong gems. The numbers Amazon sends should be read the same way whatever the device culture.

AmazonShoppingManager.OnPurchaseResponse splits the incoming value on commas and runs each item through float.Parse with no culture given. That means the current culture decides how the text is read. The values always arrive with '.' as the decimal mark, so under a culture like de-DE a value such as "75.5" is read differently, probably as a much larger number, and the purchase handler gets the wrong amount. The comma split also means these strings can never carry comma decimals, so the format is fixed regardless of locale. Passing CultureInfo.InvariantCulture to float.Parse is the direct fix. I also update the comment there: empty or malformed items still throw.

In the existing S17 test, after the first grant brings the profile to 16 gems, I switch CultureInfo.CurrentCulture to de-DE, send "75.5", and expect 19 gems. I save the original culture before the try and restore it in the finally, alongside resetting the store to Google, so other tests are not affected.